A tile can show quest-condition markers and event markers at the same time, but the two kinds do not coexist properly. When the last quest marker on a tile is hidden, the whole tile entry is dropped even though an event marker is still active; the event's visuals are left behind with nothing tracking them. The reverse happens when an event times out on a tile that still has quest markers: the quest markers lose their entry. A tile's billboards should stay until both its quest and event markers are gone, and then be cleaned up completely.

Right now TileBillboardsList maps each PCTerrainGridTile to a single PCUITileBillboards, which owns two transforms: GameObjectForTransform for quest markers and GameObjectForEventBillboardsTransform for event markers. HideQuestBillboard asks the entry to hide a condition. If that returns false, meaning no quest markers remain, it destroys only the quest transform, nulls the entry and removes it from the dictionary. HideEventBillboard does the same for the event side. Neither checks whether the other kind of marker is still on the tile. One side's cleanup drops an entry that the other side still needs, and it leaves that side's GameObject orphaned in the scene.

The entry is shared, so I need to know per tile whether each kind is still live. I could ask PCUITileBillboards whether it still holds event or quest data, but I'd have to confirm it exposes that reliably. Two HashSets in the controller, TilesWithQuestBillboards and TilesWithEventBillboards, are simpler and stay local. Show adds the tile to its set. Adding it again when the tile is already present does no harm. When a hide reports that its side is now empty, I remove the tile from that set. If the other set still holds the tile, I return early and the entry survives. Otherwise I destroy both transforms, because either could have content by then, and only after that drop the entry. In HideEventBillboard the EventFocusCameraOnTileBillboardPosition unsubscribe should still happen before the early return, since the event side is gone either way.

There are a few edge cases. A tile with only one kind of marker behaves as before, except that both transforms are destroyed, not one. A hide call for a tile that has no entry would still fail on the dictionary lookup. That is unchanged and worth a look separately. ShowQuestBillboard and ShowEventBillboard probably create the entry when it is missing, so a tile re-shown after full cleanup starts fresh.

The test should boot a game that puts two quest conditions on tile (8, 9), with an event on the same tile that triggers and then times out after a few ticks. It should run enough frames for the event to expire and then assert that the tile is still in TileBillboardsList.